Career mode only knows the main player's next opponent. The loaded career data carries no league for the club and no previous match. The next match has no place in a competition: no phase, group, matchday or table. Teams also have no club colours.

Screens that show the league table, the current matchday or the team's shirt colours therefore have nothing to read. Loading a career should bring in the club's league, with its phases, groups, table (best team first) and matches. It should place both the next and the previous match within it, and give every team its three colours.

Right now the career loader builds `MainPlayer`, then reads `nextMatch` and wraps a bare `ScheduledMatch` with two teams in `MatchInPlayManagementData`. `ScheduledMatch` is a standalone class. Its comment says it deliberately avoids the name Match, because files that use both `Multiplayer` and `FootballManagement` would resolve Match to `Multiplayer.Match`. `LoadTeamsAsset` fills name, id, type and initial league level, and nothing else. No competition structure is read, so nothing downstream can ask which matchday it is, where a team sits in the table, or what colours a club wears.

I want the career data to describe the league as a nested structure. It has a name, a level and a macro type. It holds phases, each phase holds groups, and each group has an ordered ranking and a list of matches with week, year and leg. Each played or scheduled match then points into that structure by 1-based phase, group and match numbers. I prefer making `ScheduledMatch` inherit from a FootballManagement `Match` over bolting a competition reference onto it, because a previous match without teams is still a `Match`. That does reintroduce the name clash the old comment warned about. I'd rather resolve it with a `using Match = Multiplayer.Match;` alias in every file that imports both namespaces than keep an awkward name. The further files that import both need the same alias and still need a look.

I'll write one generic placing helper that sets competition, phase, group and match numbers and resolves `matchData`, then returns the same typed object. That way it wraps the `ScheduledMatch` initializer inline. Order matters here. The `ActiveMatchInPlay` setter now raises `OnActiveMatchUpdate` with `value.match.matchNum`, so the match must be placed before assignment. The setter also copies the old active match into `PreviousActiveMatchInPlay`, but only when one existed. At load time nothing is active yet, so I set the previous match first from `previousMatch`, and the assignment of the next match leaves it alone. Reversing the order would still keep it, but setting it first reads clearer.

Colours come as hex strings. I parse them with `Convert.ToInt32(hex, 16)` and split them into RGB over 255, which leaves alpha at 1. A leading '#' would probably fail to parse, so the data should hold bare hex digits. `GetCurrentTeamColors` reads indices 0 to 2, so every team needs at least three colours. Enum values go through `Enum.Parse`, which is case-sensitive. Right now the enums only have `League`, `RoundRobin` and `First`, so any other string in the data throws. Out-of-range phase, group or match numbers throw in `GetPhase` or the list indexers. I'm fine with that failing loudly on bad data. The competition type is always set to `League`, since the league is the only competition read.

Alongside this, `CompetitionData` gains `Name` and `MacroType`, and `TeamData` gains `Colors`. The new competition types live in FootballManagement, and `ScheduledMatch` gains `TeamPlayerPlaysIn`. `MatchPlayer` gets the previous-match property, the update event and `GetPlayerNextMatch`.

A test should load sample career data and check several things. The league should have the expected phases and groups, and the ranking order should match the data, including `TeamRankingPosition` returning -1 for an absent team. The next match's `matchData` should be the very object in the group's match list at match number minus one. `PreviousActiveMatchInPlay` should survive the later assignment of the active match. A subscriber to `OnActiveMatchUpdate` should receive the next match's number. A colour such as "FF0000" should come out as pure red.